The zone slider editor misbehaves in three ways. With numeric entry enabled, only some zones clear their selection highlight when another is picked, so several numbers can show at once. Switching arrays can leave stale grouping applied to the newly loaded values. Editing can also refresh the wrong overall control depending on which panel is showing. Each of these should behave consistently.

The numeric-entry selection loop clears _ShowSelected only for indices below 8. The grouping-reset loop in ChangeArray runs to 16, so m_cpVSlidersZone clearly holds 16 sliders. Zones 8 and up keep their highlight, and that gives the "numbers showing at once" problem the comment warns about. I'll raise the bound to 16 to match. In ChangeArray, the comment says grouping is cleared before values are loaded, and UpdateZoneSlidersValues runs after the clearing loop. I'll move it to the top so the values for the new array load first and grouping is cleared afterwards. The timebase radio buttons and the relayout stay as they are.

The refresh after a change picks between UpdateArrayOverall and UpdateOverall based on m_mode. That probably diverges from what the user is looking at. I'll branch on panelCamera.Visible instead: UpdateOverall when the camera panel is visible, otherwise UpdateArrayOverall. The Suspend/Resume feedback wrapping stays. I still need to check where m_mode and panelCamera visibility can disagree. Tests should select a zone at index 8 or higher and check that every other zone is deselected. They should also change arrays while grouped and confirm the new values load with grouping cleared.